In the campaign invoice form, the detail grid has a "Doc" column that is hidden, so users cannot see which document each invoice line comes from. Whatever the column holds is also never written to the invoice line records when the invoice is saved. The document reference should be visible in the grid next to the line number. It should also be saved with each line, both when an existing line is updated and when a new one is added, so the invoice keeps track of where each line came from.

Right now dgvDetalles adds a "Doc" column among its key columns and then hides it. The comment above the column setup lists Doc with Fam_Id, Prod_Id and Iva_Id as hidden columns that carry saved values, but that is wrong for Doc. In the save loop, both the update branch (fetching the row at iPos from dsBase's "CDFra" table) and the insert branch (NewRow) copy Linea, Fam_Id, Prod_Id, Concepto and more from the grid, but never Doc. So the column is neither shown nor saved.

I'll make Doc visible with a narrow width of 25, matching LineaAlb, and leave Fam_Id, Prod_Id and Iva_Id hidden. I'll fix the comment so it no longer names Doc as hidden. In both save branches I'll assign fBase("Doc") from dgvDetalles("Doc", s) next to Linea. Both branches need it, otherwise edited lines and new lines behave differently. I'm keeping the grid column as the source rather than deriving the value at save time, because the grid is already how every other line field reaches CDFra.

Things to check: the CDFra table probably needs a Doc column in both the dataset schema and the database. Otherwise the assignment throws, so the select and adapter commands that fill and save CDFra need a look. A line without a document may have Nothing or DBNull in the cell, and the column must accept that. Any code that loads existing lines into the grid should also fill Doc, or the value is lost on re-save. A test should save one new line and one edited line that both carry Doc values, then reload the invoice and confirm Doc persists and shows in the grid.